Door time zone validation rejects or mis-handles schedules that correctly run to the end of the day. Each day's spans are required to finish at minute 1339, which is 22:19 and not midnight. A day covers minutes 0 through 1439, so a valid schedule ending at 23:59 is judged against the wrong end-of-day boundary. Validation should treat 1439 as the last minute of the day, both in the day-completion check and in the error reporting a short final stop.

Today both validation loops walk each day's timespans in order. They require each StartTime to equal the previous StopTime plus one. Once a span's StopTime is at or above 1339, the loop treats the day as complete and moves to the next day, as long as the day is before Saturday. After the loop, a final stopTime below 1339 adds a TimeSpanInvalidStopTime result naming the stop time and the day. The constant 1339 looks like a typo for 1439, since 24 × 60 − 1 = 1439 is the last minute of the day. As a result, a stop of 1339 wrongly counts as reaching the end of the day. Spans that legitimately run past 1339 also trip the day-advance logic early.

The fix is to use 1439 consistently in both methods, in the `temp >= 1439` advance check and in the `stopTime < 1439` error check. The explanatory comments should change too, so the contiguity example reads 0–599 then 600–1439. I'll keep the literal inline rather than introduce a named constant, so the behaviour change stays small. Other files probably need a look, such as client-side validation or default timespans that may still assume 1339. Tests should pin down several cases. A day ending at 1439 passes. A day ending at 1339 now reports TimeSpanInvalidStopTime with 1339 and the day. The gap case still reports expected 600 but found 601. Each of these applies in both validation paths.